Text written by JsonObject.ToString or JsonArray.ToString cannot always be parsed back. Array elements that are strings lose their quotes and null elements vanish, and quotes, backslashes or newlines in keys and string values are not escaped. Also, some malformed input throws an out-of-range exception instead of JsonException. Output should round-trip, and all bad text should raise JsonException.

Today JsonArray.ToString appends each element through its own ToString. A string comes out bare and a null comes out as nothing. JsonObject.ToString wraps keys and string values in quotes with no escaping, writes null as null, and writes other values through ToString, so a bool probably comes out as "True". A key like q"k or a value with a backslash, quote or newline produces text that Parse rejects or misreads. I want one shared writer for a single value that both classes call, rather than patching each loop. It handles null, escaped strings, true or false, invariant-culture numbers, and nested objects or arrays through their own ToString. The object writer also uses it for keys.

Separately, two error paths build their message with Input.Substring(i, 5): the extra ':' check and the unknown-escape check. Near the end of the input that overruns the string and throws an ArgumentOutOfRangeException instead of JsonException. Clamping the length to what remains fixes both. The tests should round-trip an array holding "red" and null, a key containing a quote, a value with a backslash, quotes and a newline, and a true value. They should also show that {"a"::1} and a trailing \x escape throw JsonException.